When a message send succeeds and the response carries an empty invaliduser field, GetMsgResult probably reports that some recipients failed, with an empty list of names. An empty field should read as plain success ("请求成功") so callers aren't told about failures that never happened.

For an errcode of 0 with users listed in invaliduser, such as "u1|u2", GetMsgResult builds "请求成功,以下人员发送失败：u1,u2原因：ok". It turns the pipe separators into commas and appends errmsg. The failure wording probably depends on whether the invaliduser key is present, not on whether it holds any names. The API can return the key with an empty string, and then the caller gets a failure sentence with no names between the colon and "原因". I will make the check depend on the value being non-empty. I'll likely treat whitespace the same way, since it names no user. I won't add a special case for the exact empty-string reply.

The existing behaviour must stay as it is. A non-zero errcode should still give the server text. A reply with no errcode should still come back unchanged. A real invaliduser list should still produce the failure sentence with comma-separated names. The test should pin down that errcode 0, errmsg "ok" and invaliduser "" give exactly "请求成功". The "u1|u2" assertion next to it guards the non-empty path.